Several level tests wait for the Map scene by repeating the same SceneManager active-scene name comparison, and each file imports UnityEngine.SceneManagement only for that. The test helpers are also scattered across test classes. A single shared way to check the current scene would make these tests shorter and more consistent.

Right now Level4Tests ends by waiting up to 15 seconds with Host.RunUntil on a predicate that compares SceneManager.GetActiveScene().name against GameConfigs.MAP_SCENE. The same comparison appears in Level5, Level6 and Level7, sometimes with the literal "Map". That SceneManagement import is there only for this check. I am moving shared scene helpers onto TestHost, such as Spine, NewRenderer, LevelOne, and wiring of the Loading and Map scenes. So a TestHost.At(sceneName) helper fits the same home, and tests that use static Scenes can call it as At(...).

In this file I swap the predicate for At(GameConfigs.MAP_SCENE) and drop the unused SceneManagement using. The timeout, and the asserts on MaxAvailableId and Host.exceptions, stay as they are. I need to confirm that At is reachable unqualified here, through the static Scenes import, or that it forwards to TestHost. No new test is needed, but the existing level test must still reach the map within the timeout.